Two campaign tests begin with the same five-step sequence, copied word for word. One is the test where the player opens the campaign from the main menu and solves today's level. The other is the test about going back to the menu during the slide-out. The sequence opens the first pack, plays its first level, and backs out to the main menu. Tidy the campaign tests so that this opening sequence is written once and each test says plainly what it does. The tests' behaviour and assertions should stay exactly as they are. Any later change to the first level or to menu navigation should then need only one edit.

In CampaignTests, both PlayerOpensTheCampaignFromTheMainMenuAndSolvesTodaysLevel and BackToTheMenuDuringItsSlideOutKeepsTheMenuAndTheCampaignBackgrounds run the same opening right after StartGame. They tap "Play Button", tap "Pack Cell(Clone)#1", and tap LevelCell0 with a 2-second advance. Then they swipe tile:0,1 tile:1,1 tile:0,0 tile:1,0 with a 4-second advance. Last, they press back up to 5 times until MainScene.MainMenu is showing. The block exists only to get the main game's first level solved and land back on the menu, which is the state these campaign assertions need. Copying it invites drift: if the swipe solution or the back-out loop changes in one test, the other silently keeps the old version.

I'll pull it into a private static helper on the test class, next to the existing Collect and config helpers, with a short doc comment. I considered a general level-solving helper driven by the level's swipes, like the one in RewardsTests. But nothing in these tests needs that generality, and a literal sequence keeps the setup easy to read. The helper has to keep the bounded back loop with its Showing(MainScene.MainMenu) check. The assertion that follows in the first test still confirms we really reached the menu. The helper does not assert that itself.

This matches the wider cleanup under way. The duplicated property-replacement setup in the alerts, rewards, startup and store tests is being gathered into a shared StartWith on GameTest. No new test is needed. Both existing tests should pass unchanged. The first still checks the main menu, the "PLAY TODAY'S PUZZLE" subtitle and the campaign button colour. The second still checks that "Campaign Background" exists before the slide-out.